When a double-precision market quote is converted to its wire form, prices that have no exact binary representation sometimes come out one unit too low. A High of 0.57, for example, should become 5700 on the wire but can land at 5699. This corrupts quotes that downstream consumers see and compare. Every price field in the quote conversion (the five ask and five bid levels, High, Low, Open, Last and PrevClose) should map to the nearest integer unit, so that a price a user enters or receives always yields the wire value they expect.

The converter that builds an MdsMsgTypeMarketQuote from a double-based quote scales each price by PRICE_MULTIPLIER_DOUBLE and casts the product straight to long. The cast truncates toward zero. That is fine when the product is exactly representable. The existing test values 3999.5, 4000.25 and 4000.125 are all binary-exact, which is probably why the problem never showed up. A value like 0.57 is stored as something slightly below 0.57, so multiplying by the multiplier gives something like 5699.999…, and truncation drops it to 5699. The same applies to all fifteen price fields: Ask1–Ask5, Bid1–Bid5, High, Last, Low, Open and PrevClose. The sizes, Volume, OpenInterest and the other copied fields are untouched.

The fix is to round to the nearest integer before casting, using Math.Round. That means adding `using System;` at the top. I considered adding a small epsilon before truncating, but that only fixes the below-the-integer side and still depends on picking a tolerance. Rounding handles error in either direction and says what we actually mean: the wire value is the nearest tick unit. Math.Round's default midpoint mode is banker's rounding. That would only matter if a price legitimately sat exactly halfway between two units, and for prices expressed in whole ticks that shouldn't happen. Negative prices, if any ever arrive, also round to nearest rather than toward zero, which is the more sensible behavior. I'll keep the existing cast-to-long pattern so the conversion stays one expression per field. A shared helper would reduce repetition, but it isn't needed for correctness.

One edge case is values outside long's range after scaling. The cast had the same behavior before, so nothing changes there. NaN inputs likewise pass through Math.Round unchanged and then hit the same cast as today.

The reverse direction, from wire to double, divides and doesn't have this truncation problem, so it stays as is. Other places in the project that scale doubles to longs with a plain cast, such as order or trade converters, probably have the same bug and still need a look. This change covers only the market quote conversion.

For testing, I'll extend the existing round-trip test by setting quote.High to 0.57 and asserting the wire High is 5700, alongside the existing Bid1, Ask1 and Last expectations. 0.57 is a good choice because plain truncation gives the wrong answer for it, so the assertion actually pins the rounding behavior instead of passing by accident with binary-exact inputs.